Listing standard virtual switches for a host does not reliably work: each switch records its owning host from a cast to one concrete VMHost type and that type's Uid. Each switch should carry the same host Id the lookups use, so follow-on cmdlets like Set-VirtualSwitch and New-VirtualPortGroup work.

The enumeration loop already keys everything on host.Id: it calls GetHostVirtualSwitchList(host.Id) and GetHostSystemProperties(host.Id, "configManager"). Only the third argument to InitVirtualSwitch differs. It casts host to EvteTo.VimAutomation.ViCore.Types.V1.Inventory.VMHost and passes its Uid. If host is some other VMHost implementation, that cast throws. Even when it succeeds, Uid is probably a different identifier from Id, so the switch's owning-host reference likely fails to match when later code resolves the host by Id. That would break filtering by -VMHost, piping switches into port group cmdlets, and getting teaming policies.

Passing host.Id makes the whole loop use one identifier and drops the cast entirely. That seems better than keeping the cast behind a type check. I still need to confirm that InitVirtualSwitch and the code reading the stored value expect an Id and not a Uid, and to look for other Init* helpers that use the same Uid cast. A test should run against two hosts. It should create a switch on each, change it through the pipeline, and list switches with -VMHost, checking that each host sees only its own switches.